UberManager still carries two static flags, darkLight and eyeCat, that no longer drive any behaviour. It also hard-codes a generic Facebook address as the default page link, which is not the real page. Remove the dead state, and stop shipping a placeholder link, so the manager stays lean and honest.

UberManager holds global static state for the creature: colours such as currentColor_2, currentColor_3 and currentEyeClr, plus two booleans, darkLight and eyeCat. I believe nothing reads those two booleans any more. Before I delete them, I still need to search the whole project, including any save and load code and any UI toggles, for references. Any leftover use would break the build rather than fail quietly, so the compiler gives me a clear check. If saved data ever stored these flags, the loader has to tolerate or drop those keys.

fbPageUrl currently defaults to the generic Facebook root. That default is misleading, because a scene that never sets the field would open a page that means nothing. I am dropping the default, so an unset field is plainly empty and the value comes from the serialized Inspector field. Because the field is public and serialized, scenes that already set a value keep it. Wherever the URL gets opened, the code should probably guard against null or empty rather than launching a blank link. A test should confirm that the project compiles without the two flags and that an unconfigured fbPageUrl does not open anything.